Nothing checks that a missed-update warning from the controller, received as a UDP datagram by a NetSubscriber attached to a DataCacheConnection, ends up as a system error on the cutting system's error info. The error should carry FieldBusNetworkFault, FieldbusTimingAlert and the reported missed-update count. This path is what operators see, so a regression would go unnoticed. Separately, the existing integration test resends its first datagram until an event arrives and never gives up. If the listener never binds, the test run hangs instead of failing. It should fail within a bounded time.

The one integration test in this class, DatagramsRaiseEventsAndArriveRetainedAtTheBroker, builds its listener inline. It finds a free port by binding a UdpClient to loopback port 0, reads the port, and disposes the probe. It then builds a NetSubscriber with that address and port, gives it an MqttClient pointed at the test broker, and calls StartListener. It cannot know when the socket is bound, so it sends an EcatMasterStatistics datagram in a do/while loop. Each pass waits up to 200 ms on the event collection, and the loop only ends when an event arrives. If the listener never comes up, that loop spins forever and the whole test run stalls.

I want a second test that goes through DataCacheConnection instead of using the subscriber's events directly. It needs exactly the same port probing and subscriber construction. So I'll move that setup into a small private helper that hands back the started subscriber and reports the port through an out parameter. Both tests can then call it. Returning a tuple would also work, but the out parameter keeps the existing test's local `udpPort` and its later UdpClient construction unchanged.

For the retry loop I'll keep the same send-then-wait structure and add a counter. The loop then stops after 50 attempts of 200 ms each, even if nothing arrives. After that, `first` is left at its default, and the following assertions fail with a message instead of hanging. I'll use the same bounded loop in the new test. There, a timeout leaves `error` null, and Assert.IsType<SystemErrorEventArgs> reports the failure clearly.

In the new test I construct a DataCacheConnection with placeholder identification strings. I attach a handler to CuttingSystemInfo.SystemErrorInfo.OnSystemErrorEvent before calling WithNetSubscriber, so no error raised during wiring can be missed. The datagram is MissedUpdateWarning with two values, 7 and 5. The existing test's comment says a three-value version gives 12 bytes, not the expected 8, and is dropped. So two values should be the accepted 8-byte payload. Sending the warning itself as the probe datagram is fine: repeats just add more errors to the collection, and I only take the first one.

The assertions pin down the mapping. The event args must be SystemErrorEventArgs, and its Error must be a MissedUpdateWarning. ErrorId must be CncErrorEnum.FieldBusNetworkFault and SubErrorId must be CncSubErrorEnum.FieldbusTimingAlert. Data.MissedUpdates must be 7, which shows the first field of the datagram is carried through. I won't assert on the second value, since I'm not certain which property it maps to. This needs `using` directives for Managed.IoT and for the CncInformation events namespace, where these types probably live.

No production code should need to change for this. The behaviour under test presumably already exists in DataCacheConnection and NetSubscriber; this work only adds coverage and makes the existing test fail instead of hanging. If the new test does fail, that points to a real gap in the wiring, and I'd look at it separately.